Duplicate detection on the list management tab and the jump from a reading to its meter are aimed at the wrong column. They hard-code column 2 of the list and readings grids, but the radio (module) number is no longer in that position. As a result, duplicated module numbers are never highlighted, and looking up a reading's meter compares it against the wrong field, so the meter dialog opens on the wrong row or not at all. Both features should work on the radio number column wherever it sits, so that duplicates show in red and lookups find the right meter.

SprawdzPowtarzalnoscRekordow first resets the fore colour of column 2 in gvLista to black on every row. It then collects every value in that column that is exactly 8 characters long, groups the row indices that share a value, and turns the matching cells red. Shorter or longer values are ignored. Separately, the handler that goes from a reading to its meter takes the value in column 2 of the current gvOdczyty row. It scans column 2 of gvLista for a trimmed match, makes that cell current, queues "3" in daneDoPrzekazania and opens formDodajWodomierz.

The bare index 2 is the problem. The accompanying tests fill gvLista with the id first and the 8-digit module number second, and they read the number back from index 1. The readings table's column 1 is named "Radio no.". So index 2 now probably lands on the street. Duplicate checking then runs on street text, which is rarely exactly 8 characters, and the lookup compares street names with street names. The radio number is what identifies a module, so both features quietly stop doing their job.

I could change 2 to 1 everywhere, but that keeps the same fragility: the next column shuffle breaks things again. I would rather refer to the radio number column through a named index: colZarzadzanieRadioNR for gvLista and _colOdczytyRadioNR for gvOdczyty. I still need to check that both exist and point at the right columns. The two grids do not necessarily share a layout, so they get separate indices instead of one shared constant. Every occurrence must move together: the reset loop, the value read, the red marking, the source value from gvOdczyty, the comparison loop and the CurrentCell assignment. If I miss one, the code would, for example, reset one column and colour another, or select a cell in a different column from the one that matched. The doc comment and the inline comment should describe the radio number column rather than "column 2".

The surrounding behaviour stays as it is. Only 8-character values take part. The Convert.ToInt16 parse still caps row indices at 32767. The lookup still dereferences the current cell's value without guarding against null. None of that is what this change is about, and the lookup still needs a current cell with a value.

A test should add several rows with the module number in the radio position, two of them sharing a value and with street names of differing lengths. It should then call SprawdzPowtarzalnoscRekordow with false and assert three things: the duplicated cells in the radio column are red, the unique one stays black, and no street cell is coloured. A second check could load readings from the list, select a reading and confirm that gvLista's current cell ends up on the matching row in the radio column.